The UnPremultiplyEffect projection class references per-instance state that it never declares. The `_inner` object reference named by its ObjectReferenceWrapper attribute is missing, as are the interface-tag type, the lazy-interface map, the query-interface cache and the additional-type-data store. The class should declare this state itself so it compiles and behaves like the other effect wrappers.

UnPremultiplyEffect is marked with ObjectReferenceWrapper("_inner") and implements IWinRTObject, ICustomQueryInterface and IDynamicInterfaceCastable. Those members depend on per-instance storage: `_inner`, a `_lazyInterfaces` dictionary, a `_queryInterfaceCache` keyed by RuntimeTypeHandle, an `_additionalTypeData` dictionary, and a generic `InterfaceTag<I>` struct used for interface dispatch. None of that is declared at the top of the class. The ___objRef_ field for IUnPremultiplyEffect is already declared next to its Make___ factory, so I only need the shared fields, not the per-interface ones.

I will add the same five declarations that SharpenEffect, InvertEffect and the others receive. I will use the same types, the concurrent dictionaries for the caches and a readonly Dictionary<Type, object> for lazy interfaces, and default `_inner` to null so the NativeObject fallback logic still works. Placing them before the existing objRef field keeps the layout consistent. I should check that nothing else in the partial class already declares these names, because a duplicate would break the build. A test should construct the effect and exercise equality, hashing and the interface casts.